Several identifiers across the game scripts are misspelled. In PlayerController there is InstilizePlayerCreateDefaultName, in HintObject's Initialize there is a parameter called poistion, and in Cell's CleanCell there is one called enableMistacke. They should be spelled correctly so the code is easier to read, search and maintain. Behaviour must stay exactly the same.

In PlayerController the coroutine that clears PlayerNameInputField and activates it is named InstilizePlayerCreateDefaultName. I'll rename it to InitializePlayerCreateDefaultName. It is private to the class. Here it is started by name-safe StartCoroutine with a direct method call, not a string, so the compiler will catch any missed call site. I update the one call in the method that toggles CreatePlayerWindow. I should still search the project for any string-based StartCoroutine("Instilize...") or inspector references before relying on that, but a private coroutine is unlikely to have them.

The same cleanup covers the parameter names poistion in HintObject.Initialize and enableMistacke in Cell.CleanCell. A parameter name only matters to callers that use named arguments, so I'll check for those. Nothing here changes behaviour. There's no logic to test, and a successful compile plus a quick check that the create-player window still seeds and focuses its input field is enough.